The wizard has no screens for the attachment forms. PIT-28A and PIT-28B, PIT/B with its business and partnership tabs, and the 1% request have nowhere to be filled in. Each of these panels would otherwise need its own code to read amounts, ticks and texts out of its inputs, put them into the matching form fields by field number, and make the form recompute. The base panel should offer one shared way to lay out such inputs by field number and to write them into a form, so that the new attachment panels stay short and consistent.

Today the base panel class gives subclasses row layout helpers and a Kwota factory that makes a KwotaEdit tagged with a field number. It has no notion of a set of inputs keyed by form field, and no way to push such a set into a Document. The new PIT-28A, PIT-28B and PIT/B panels all need the same thing: a panel of inputs per tab or per attachment copy, looked up by field number, written into a form that then validates and recomputes. If I put that logic in each panel, it gets copied three or four times and will drift.

So I will add a nested Pola panel that derives from KreatorPanel and keeps a dictionary from field number to Control. Its Dodaj method adds a labelled row and records the control under its number. Kwoty lays out consecutive amount fields from..to in rows of a given column count and labels each row by its range. Puste reports whether every amount is zero and every text is blank; check boxes and radio buttons count as empty, since a tick alone is not data. Next to it go two static helpers. Wartosc turns a control into a form value: decimal amount, bool for check and radio, trimmed text otherwise. Zapisz sets each named field with GetField(...)?.SetValue and then calls Validate(null) so the form recomputes. I skip missing fields silently because PIT/B registers radio pairs under keys like "56.1", and a form may not have every key. Radio pairs map to two separate boolean fields rather than one choice.

To test: Kwoty with a range not divisible by the column count gives a short last row with the right label. Puste is true for a fresh panel. Zapisz leaves unknown keys alone and triggers recalculation.